On dashboards that have a module name, the saved date filter is not reliably in place when the dashboard and its date search field first load and render. Both should pick up the stored configuration straight away and save it the same way, so the restored filter is consistent.

Today the date field, RechercheDateDynamique, awaits GetItemAsync on ILocalStorageService when a module name is set. A stored entry wins over any ConfigDate parameter, and a missing entry gives a fresh configuration. TableauDeBord also awaits the stored RechercheDate, falls back to a 7-day dynamic range, and awaits SetItemAsync on every ChargerStatistiques. Because each of these reads and writes yields, the component can render or compute dates before the stored value arrives. The two components can also probably interleave on the same key. Switching both to ISyncLocalStorageService with GetItem and SetItem removes those yield points. It is simpler than adding ordering or loading flags around the await.

The synchronous API probably only works in WebAssembly, so I need to check the hosting model and any prerendering. I also need to confirm the sync service is registered and look for other users of the key. A test should pin these down: a stored entry overrides ConfigDate, a missing entry yields a new configuration, the dashboard's default is 7 days Dynamique/Jours, and the filter is saved on load.